When a ChannelBuffer is created without a colour palette, it always builds a 256-entry grayscale palette, whatever the bit depth. For lower bit depths the default palette should have exactly one entry per possible pixel value. This keeps the palette consistent with the image format.

In the ChannelBuffer constructor, a null ColorPalette is replaced by a fresh array of 256 entries, each set to gray level (byte)i. That size does not depend on bitDepth. The constructor already has palLength in scope, probably derived from the bit depth. So for a 1- or 4-bit buffer the default palette is longer than the number of representable pixel values, and anything that later uses the palette's length will disagree with the format. The simplest fix is to size the default array with palLength rather than add a separate size calculation. That keeps one source of truth, and 8-bit buffers still get 256 entries. I also correct the doc comment, which promises a 256-entry palette.

The fill loop still sets each entry to i, so small depths get a dark ramp, not one spread across 0–255. That probably deserves a separate look. A test should check that null-palette construction yields 16 entries at 4 bits and 256 at 8 bits.